In the universal-life workflow classes, the methods that fetch the insured's premium rates and the insured's reduced-surcharge rates store the resolved rate component in a local called `cc`. That name tells the reader nothing. In some sibling classes it is worse: the surcharge method names its variable after the premium component. The two methods are nearly identical, and the only real difference is which component gets resolved. Vague or misleading names make it easy to read one as the other. The locals should say which component they hold, and behaviour must not change.

In this class, ObtenirTauxDePrimeAssureVU resolves an ITauxDePrimeAssureVU from _factory using the product platform, protection family, product code and version. ObtenirTauxDeSurprimeAllegeAssureVU does the same with ITauxDeSurprimeAllegeAssureVU. Both put the resolved object in a local named `cc` and then call ObtenirTaux on it with identical leading arguments. The comment already says the two lookups differ only in the component resolved. That makes the local's name the main visual cue telling them apart, and `cc` gives no cue at all. Elsewhere in the same namespace there is another problem: the surcharge method holds an ITauxDeSurprimeAllegeAssureVU in a variable named tauxDePrimeAssure, which actively points the reader to the wrong component.

I'll rename the locals after the interface they hold, dropping the `I` prefix and the `VU` suffix: tauxDePrimeAssure for the premium component and tauxDeSurprimeAllegeAssure for the surcharge one. I'll use the same names in every sibling workflow class that has these overrides, so the files read alike. That includes the classes that already use the misleading tauxDePrimeAssure in the surcharge method. I'm keeping `var` where it is already used and the explicit type where it is already written, so the rename stays a rename. I'm not going to merge the two near-duplicate methods into one generic helper, even though the shared arguments suggest it. That would change structure in several classes and reach beyond the naming problem.

Nothing observable changes. The same factory calls run, with the same arguments and in the same order, and the comments about FinPmtDesPrimesVU stay as they are. Each renamed local is used only for the following ObtenirTaux call, so a clean compile is the main check. Existing rate-calculation tests should pass unchanged. If any test compares premium and surcharge rate lists for a product, it is worth running to confirm the outputs are identical.